The HTTP helper builds GET query strings and form-urlencoded POST bodies by gluing keys and values together as raw text. When a parameter value contains '&', '=', '#', '+' or spaces, for example a search term, a memo or a shop name, the server splits or misreads it: part of the value becomes a new parameter, gets cut off, or turns a '+' into a space. Requests should carry every key and value exactly as the caller supplied it, whatever characters it holds, in both query strings and form bodies. Empty tables and null values should behave as they do today.

Right now getRequestUrlAndParameter walks the Hashtable and appends key + "=" + value, joined with "&", with no escaping. It appends "?" only when the table is non-empty. The form-body builder further down builds the same "k=v&k=v" text the same way, then UTF-8 encodes it into the bytes that doHttpPostRequest sends as application/x-www-form-urlencoded. A value like "x&y" therefore arrives as two pairs. A '#' in the URL ends the query at the fragment. A '+' in a form body is read as a space. The comments above doHttpGetRequest even state that the text reaches the server unencoded.

The fix is to percent-encode each key and each value separately before joining, in both builders. I'll use WebUtility.UrlEncode, since it works without pulling in System.Web. I'm not encoding the whole assembled string, because that would also escape the separating '&' and '='. I'm also not switching to RestSharp's own AddParameter per pair. That would change how the URL and body are built across every caller, and it could reorder or duplicate things. Keeping the current string-building shape limits the change to escaping.

Edge cases: WebUtility.UrlEncode(null) returns null, so a null value still yields "k=", which matches the documented behaviour. Non-ASCII text such as Korean is now percent-encoded as UTF-8 bytes inside the string. The later UTF-8 conversion of the body then sees only ASCII, which is fine. UrlEncode encodes a space as '+', which form parsers and most query parsers read back as a space. Ordering stays Hashtable order, which is not insertion order, as the comment says. I also need to update the comments on doHttpGetRequest, on the POST body and on getRequestUrlAndParameter so they describe encoded output, with an example like {a:1,b:"x&y"} giving "url?a=1&b=x%26y". Any caller that pre-encodes its own values would now be double-encoded, so the call sites still need a look.

Tests should cover these points. A null or empty table returns the URL untouched. A value containing '&', '=', '#', '+' and a space round-trips through a standard query parser to the original string. A key with special characters is encoded too. A null value produces "k=". Korean text decodes back correctly from both the query string and the form body. The comparisons should parse the output rather than match exact strings, because pair order follows the hash.